In the block that concatenates the tag form fields into a single byte array, the two counters `tlMl` and `tlPa` have names that say nothing about their purpose. That makes this multipart-building code hard to read and review. The counters should have names that state what they hold, with no change in behaviour.

The code turns each tag into a "tags[]" field byte array and collects them in `tl`. It then sums their lengths into `tlMl`, allocates `tlByte` of that size, and copies each item in at a running position held in `tlPa`, which advances by each item's length. The result goes into `massList`. The logic is correct, but the abbreviations are cryptic: one is the total byte length of the tag fields, the other is the write offset. I'll rename them to `tagsLength` and `tagsOffset`.

This is purely a rename, so the summing, allocation and copy order stay exactly as they are. I could also fold the two loops into a LINQ Sum or a MemoryStream, but that would change structure and is beyond the goal. `tlByte` and `tl` keep their names here. Both counters are local to this method, so nothing elsewhere references them. For a test, the assembled tag bytes for a given tag list should be identical before and after, including with an empty list, which yields a zero-length array.